On the leaderboard popup, pressing the tab that is already selected stops the countdown timer, and it stays stopped until some later reply restarts it. Pressing the active tab should do nothing at all, and counting should continue. Only an actual switch between the Current and Previous tabs should pause the countdown.

Right now `OnTabButton` sets `isTimeCountDown = false` unconditionally, before it checks which tab was pressed. The branches only call `InitContent` when the pressed GameObject is `m_TabGO[0]` or `m_TabGO[1]` and `m_FHRankTypeType` is not already that rank type. So re-pressing the shown tab reloads nothing, yet it still freezes the countdown. No request goes out, so probably no reply arrives to turn counting back on, and the timer stays frozen.

The fix is to move the pause into each branch, just before `InitContent`, so pausing and reloading always happen together. I could instead return early when the tab is already active. But pausing per branch also covers a GameObject that matches neither tab, which should also leave counting alone. I'm updating the comment to match. A test should check that pressing the active tab leaves `isTimeCountDown` true, and that switching tabs sets it false and calls `InitContent` with the new type.